The server logic no longer compiles against the current shared enum definitions. The requirement executor still switches on the old RequirementType names `ConsumeItem`, `Cooldown` and `ConsumeCurrency`. The shared model calls these kinds `PayItem`, `SetCooldown` and `PayAll`. Both executor overloads need to match the shared names without any change in behaviour. Server and client read the same balancing, so both sides must agree on what each requirement kind means.

Both overloads of the requirement executor switch on `requirement.RequirementType`. One takes a remove reason and the other takes a tracking dictionary. In each, the item case calls `RemoveItem` with the value truncated to int and folds the result into `requirementSuccessful` with `&=`. The cooldown case calls `ExecuteCooldownRequirement`. The currency case removes whatever amount `GetItemValue` reports for that NameId, and the comments say that outcome does not affect the result. The only problem is that the case labels use names the shared `RequirementType` no longer has. Item consumption is now `PayItem`, setting a cooldown is `SetCooldown`, and draining a currency is `PayAll`.

The fix is to rename the case labels and leave the case bodies exactly as they are. I will not remap the semantics. I could reuse `CooldownFinished` for the cooldown case, since the scout offer code now checks that value. But that name reads as a check and not as an action, so `SetCooldown` fits the executor. Keeping the bodies unchanged keeps the truncation behaviour and the `&=` accumulation the same.

The same rename reaches other files. The scout update checks `CooldownFinished`, the shop code uses `CheckTimestamp`, and the adventure skip builds a `PayItem` requirement. Other enums follow the same scheme, such as the `None` error values and `OfferType.Gacha`. Any remaining uses of the old names elsewhere still need a look. A test should confirm three things for both overloads: `PayItem` removes the truncated amount and fails the result when removal fails, `SetCooldown` still goes through `ExecuteCooldownRequirement`, and `PayAll` drains the full current value without changing success.